The radial command code is hard to follow. Several locals have names that mislead. The position of a crew member is called a "center". A point sampled on the ship is named as if it were an island center. The grapple coroutine's crew index is just "sel". One value is computed and never used. The summary on the attack command also says only one crew member turns hostile, which is probably not what happens. I want this code to read accurately, with no change in gameplay, so the next person who touches grappling or attack orders does not misread it.

The shout loop walks our crew and skips the selected pirate. It keeps members on team 0 with AI_GRAPPLE equal to 1, builds a Vector3 from the crew member's x and y at initial_radial's depth, and starts GrappleInitiator for anyone closer than shout_distance. That vector is called center, but it is the crew member's position flattened to the radial's plane. I'll rename it to crewPosition. The comparison stays a strict less-than against shout_distance, and the z still comes from PauseMenu.instance.initial_radial.

GrappleInitiator takes an int named sel, which reads like "the selected pirate". The shout loop explicitly excludes the selected pirate, so the name points the wrong way. It is the index of whichever crew member is answering the call, so crewIndex fits better. I'll rename it everywhere it appears in the coroutine: the "..." Talk, the Grapples dragwith check, the morale refusal, both raycasts, and the GOTO, goingto, GRAPPLESHOOTLOCATION, GrappleToIsland, pathdelay and Talk assignments. The Talk delay arguments stay as they are, 99f and 99f, then 15f and 30f. Talk's parameters are being renamed to minDelay and maxDelay at the same time, which makes those numbers easier to read.

The ship-destination branch samples ShipCenter(1f - l/50f) into a variable called new_island_center. That value is a point on the ship, not on an island, and the name contradicts the comment above it. I'll call it shipPoint. The island branch also computes new_ship_loc from IslandCenter(0.01f) and never reads it. I'll drop it. The one risk is side effects inside IslandCenter, so I still need to look at that method to confirm it only returns a point. If it mutates state or caches something, removing the call would change behavior, and I would keep it. The rest of that branch stays as it is: the isle_center zero check, the ship_center loop over IslandCenter(l/50f), and the break on the first reachable point.

The COMMAND_ATTACK summary says only the first crew member not on team 0 turns hostile, because of the break. As I read it, the break does stop after the first match, but the call made on that member is MakeHostile(true). That flag appears to spread hostility to every other non-team-0 crew member. Before I commit the new wording, I need to re-read MakeHostile to confirm that true really does mean "everyone". The comment should describe what players actually see, and not just the loop shape.

I'm deliberately not restructuring anything else, for example caching Engine.instance.OurShipDATA.Crew[crewIndex] in a local. That would cut a lot of repetition. It would also make a rename-only pass harder to review, and it would mix cosmetic and semantic edits. The same goes for the morale check: it stays as Random.Range(0, 3) == 1 with the 5 morale cost, and I leave its comment as it is. Other files are getting the same treatment: Pirate's jpp, ooo and ddd locals, Pirate's unused ray, and UICommands' redundant casts.

Since behavior should be identical, a test should pin down the observable results. Only non-selected team-0 crew with AI_GRAPPLE set, and strictly inside shout_distance in x and y, get a GrappleInitiator. A crew member already listed as dragwith on a grapple does not move. On a village hit, the goal is set to the first reachable IslandCenter sample. On a block hit, it is set to the first reachable ShipCenter sample. COMMAND_ATTACK should leave every non-team-0 crew member hostile. A compile check is also needed to make sure no reference to the old names remains.